When a recompiled function returns by popping the saved return address off the stack, the epilogue sets the CPSR Thumb bit from bit 0 of R14. That register is not the value being returned to. The popped word goes to a local and is never written back to R14, so R14 can hold anything left over from calls made inside the function. The result is that the caller can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the address actually returned to, in every such epilogue.

Today, each of these return epilogues does the same steps. It pops the saved registers and the return word from the stack into a local (`_t0` or `_t1` here, and `ret`, `target_36` and others elsewhere). It adjusts R13, charges `JumpCycles` using that local's low bit, and jumps through `IndirectJump`/`TailJump`. After the loop it calls `ctx.WriteCPSR`, and bit 5 of that write comes from `ctx.R14 & 1`. The jump-cycle accounting already treats the local's bit 0 as the Thumb indicator, so the CPSR write disagrees with the timing code about which state we land in.

The cause is simple. On a pop into PC, the interworking state comes from the popped value, not from LR. Nothing in these blocks copies the popped word into R14, and one comment elsewhere even says so plainly. Any function that made an intermediate call before returning probably leaves R14 pointing at its own call site. That bit 0 reflects the function's own state, not the caller's.

The obvious fix is to read the popped local in the `WriteCPSR` expression. The catch is scoping. The local is declared with `var` or `uint` inside the `while (true)`, `do { } while (false)` or plain `{ }` block. The CPSR write sits after that block, and in some files after a label the code jumps to with `goto`. So I hoist a `uint` declaration to just before the loop and turn the inner declaration into an assignment. That leaves the control flow and cycle accounting untouched. I could instead write R14 from the popped value, but that would change architectural register state the function doesn't own. I could also move the CPSR write inside the loop, but that breaks the existing single exit point.

I need to check definite assignment. The compiler must see the local as assigned on every path that reaches the write. In this file's 0x02005B82 and 0x02005C00 blocks the read happens first in the loop body before any `break`, so that holds. In the first function, `_t0` is already in scope at the early-return path, so only the expression changes. The same goes for the last function. Where a `goto` jumps to a label just before the write, the jump has to come from after the assignment. Otherwise the compiler will reject it, which at least makes the problem visible. The same correction has to go into every recompiled function that follows this epilogue pattern, across the other generated files, and the comments need rewording to say "the return address" instead of R14.

A test should call a function that makes an inner call and then pops the saved return address. The saved address should have bit 0 opposite to R14's bit 0 at the moment of return, and the test should assert that CPSR bit 5 matches the popped address. It should cover both directions, ARM to Thumb and Thumb to ARM. It should also check that no other CPSR bits change, since the mask is still 0x20 and the field mask is still 0xFF.